Every AutoGen generator writes its output into the D5 Config_V5_0 folder beside the library, whatever the product or version. One product's run can overwrite another's files, and generated C files land where nobody would look for them. Each product and version should write into its own Config_V<major>_0 folder named after the product. D5SmartV2 1.x is the exception and keeps running the D5 5.0 generator. The tests should expect these locations.

Right now the test helper AutoGenFile takes only a file name. It always resolves it under "..\..\..\..\D5\Config_V5_0" relative to the assembly directory. The path is joined with Windows separators, so on Linux that whole path collapses into one file-name segment beside the assembly. The tests that check appGate_structs.txt and EntryAssignment.txt therefore look only in the shared D5 5.0 spot. Once the generators write per product, these tests would look in the wrong place and fail.

I'm giving AutoGenFile the product and the major version and building the folder from them. The product name with "Smart" removed gives the folder name, followed by "\Config_V" + major + "_0". The exception is D5SmartV2 at major 1, which keeps "D5\Config_V5_0" because that product runs the D5 5.0 generator. I'm keeping the Windows-separator join, so the Linux quirk behaves as before and matches what the generators produce. Both theory tests then pass their own product and major.

The other test files need the same treatment. The D5 test should use Config_V5_0 or Config_V6_0 depending on major. The product test should filter written files by its own folder and also check that a planted D5 5.0 SmartFiles.txt is left untouched, which pins down that runs do not clobber each other. The generator code itself changes elsewhere, and I still need to check that it applies the same D5SmartV2 1.x exception.